When a player closes the offline reward window on the main menu, nothing offers the ad that doubles the next offline reward, so players never see that offer. After the window closes, the ad offer should appear when ads are enabled. It should not open again if it is already showing.

MainMenuStatus subscribes to a few global type events on entry, among them head-portrait changes and first-buy info. It does not react when the offline reward window closes, so nothing opens OutLineADWindow at that moment. The close notification is probably dispatched as OutlineRewardWindowCloseEvent from the reward window. That still needs a look, and so does the matching removal of the listener on exit. I subscribe to that event next to the other AddTypeEvent calls and open OutLineADWindow through ApplicationStatusManager.s_currentAppStatus.OpenUI. Hooking the event keeps the reward window itself free of ad logic.

Two guards apply. ADManager.Instance.isOpenAD must be true, so builds or players without ads see nothing. OutLineADWindow.s_isOpened must be false, so a repeated close event does not stack a second copy.

A test should check three things after the close event: with ads on, exactly one ad window opens; with ads off, none opens; and when the ad window is already open, no second one appears.